The fragment count label in the in-game UI ("X" plus the number of collected fragments) doesn't refresh when a level's collection is shown or settled. The value changes, but bound views never hear about it, so players see a stale count until something else forces a redraw.

InGameController is a BindableMonoBehaviour, and in two places it writes straight to the private field fragmentNum: once when closing and settling, right before settleMentViewModel.FragmentNum is set, and once when loading the chosen level's collection. Writing the backing field skips the setter of FragmentNum, so no change notification goes out, and anything bound to FragmentNum keeps showing the old text. The existing comment even admits this. The settlement view model updates correctly only because it goes through its property.

The fix is to assign through FragmentNum in both places, keeping the same "X" + count format, and to drop the comment that describes the old behaviour. I'd rather not raise the notification by hand after the field write. The property setter is the intended path, and that keeps the two sites consistent. I should check for any other direct writes to fragmentNum in the class. A test should confirm that each path fires a property-changed event for FragmentNum carrying the new "X<count>" value, including when the count is zero.